Many buttons on the WelviTix form do nothing when clicked. In this part of the form, the circle buttons that toggle the chart and monitor panels are dead. So are the On, Off, Stop, Reverse and Order buttons for the monitor grid and both charts. The same problem affects other parts of the form, including the log filters, group controls, update and upload buttons, and the social-link buttons. Every one of these controls should respond again with its existing behaviour. The form is unusable for monitoring and chart control until they do.

Each handler here is a plain Private Sub taking sender and EventArgs, but nothing ties it to a control event. Each one casts sender to a Guna button and switches on BT.Name. Btn_Chart2_Click serves the three circle buttons. Btn_Monitor_On_Click drives DataGridView_Monitor1. Btn_Chart1_On_Click and Btn_Chart2_On_Click end by calling SetUpdateChart. The bodies look sound. The fault is that no subscription exists, so a click never reaches them. The same pattern shows up in the sibling partial files of WelviTix, so the fix has to go wide.

I can see two ways to reconnect them: AddHandler calls in a load routine, or Handles clauses on the methods. I'm choosing Handles. The wiring then sits next to each method, and each clause can list exactly the buttons whose names the Select Case already checks. Btn_Chart2_Click gets Btn_Chart1, Btn_Chart2 and Btn_Monitor1. The monitor handler gets the four monitor buttons. Each chart handler gets its five buttons, including Order. Handles needs those controls declared WithEvents, which the designer probably does, but I still need to check that.

I also need to check that the designer doesn't already attach any of these handlers through AddHandler or its own Handles. If it does, that handler would run twice per click, and a toggle or a Reverse would cancel itself out. The casts matter too. A button listed under a handler must really be a Guna2CircleButton or a Guna2Button of the matching kind, otherwise CType throws on the first click. I'm also dropping the Imports Telegram.Bot.Types line. That is probably to avoid a clash between its type names and names this file uses unqualified. The Enums import stays, and I need to confirm that anything the file still uses from Telegram.Bot.Types gets qualified.

Outside this file, the same Handles wiring goes onto the log buttons, DateTimePicker_Log, the group buttons and grid, the drag-and-drop panel, and the shortcut, close and social buttons. A test should click each listed button once. It should confirm the circle buttons each toggle their own panel, each chart's On, Off, Stop, Reverse and Order buttons trigger exactly one SetUpdateChart call, and no handler runs twice for a single click.